The texture preview's fitting logic is hard to follow because the width factor, height factor and the chosen uniform scale are held in opaquely named locals. I want them given descriptive names so the fit-to-350 behaviour reads clearly for whoever maintains this workshop preview next. Nothing about the on-screen result may change.

The method sets the front image's sizeDelta to the texture's own dimensions. It then computes a factor per axis that stays at 1 unless that edge exceeds 350, in which case it becomes 350 divided by the edge. The smaller of the two factors becomes a uniform localScale on the front image, and the back frame's sizeDelta is the texture size multiplied by that same factor. The comments already explain this, but the locals are called num, num2 and num3, so a reader has to map each name back to its meaning. I'm renaming them to widthScale, heightScale and scale.

This is purely a rename, so the comparisons, the 350 threshold, the Mathf.Min choice and both assignments stay exactly as they are. The names are local to the method, so nothing else needs updating. Behaviour should be identical. For example, a 700x350 texture should still get a scale of 0.5 and a 350x175 back frame. A texture at or below 350 on both edges should still get a scale of 1.